For items with several notifications, the issued date shows the newest notification's Posted date when it should show the earliest. The revised date comes out empty whenever any notification lacks a revision. Both dates should reflect the whole notification history.

The constructor takes the notifications and derives two dates. `_issuedDate` comes from ordering by `Posted` descending and taking the first, so it is the latest Posted date. That is backwards: an item is issued when its first notification is posted. `_revisedDate` orders the nullable `Revised` ascending and takes the first. Because nulls sort before any value, one unrevised notification makes the whole revised date null, even when others were revised. The existing comments describe exactly that behaviour.

The fix is to swap the two directions. Ascending on `Posted` gives the earliest issue. Descending on `Revised` gives the latest actual revision, and it falls back to null only when no notification has one. I keep the OrderBy/First style rather than switching to Min/Max, and I update the comments to match. `First()` still throws on an empty sequence, so whether callers always pass at least one notification probably still needs a look.

A test should use several notifications with different Posted dates, in mixed order. Some should have a null Revised and some a value. It should assert that the earliest Posted date is kept, that the latest Revised date is kept, and that the revised date is null when every Revised is null.